In the accessory placement helpers, the AxisCamera argument to SetMountParameter and GetCurrentPIAID is named "mostLog". The name does not describe the value, which is the camera whose stored mount and accessory PIA ids are read and whose FamilySymbol is updated. Anyone reading or changing this logic has to work out what "mostLog" means, and the nearby comments repeat the confusing name. The parameter and the comments should name the value plainly as the camera so the code reads correctly. Behaviour must stay exactly the same.

Today SetMountParameter takes an AxisCamera? named mostLog. It passes it to GetCurrentPIAID to find the stored id for the given mount parameter name. It then dereferences mostLog!.FamilySymbol! when resetting to the DEFAULT_SYMBOL type, or uses mostLog?.FamilySymbol! when applying a selected setting. GetCurrentPIAID switches on the parameter name. It returns MountingTypePIA, HousingAccessoriesTypePIA, MountingAccessoriesTypePIA or AccessoriesTypePIA from mostLog, and by default falls back to MountingTypePIA. The name mostLog does not say what the object is. A comment even explains that a non-zero id can only come from a non-null mostLog, which reads oddly.

The need is readability, not a bug. I rename the parameter to camera in both methods. That is what it is: the AxisCamera whose properties are read and whose symbol is edited. I also update the comment that mentions mostLog so it talks about the camera. I could rename it to axisCamera or housing, since one local is called mountTypeParameterOfHousing. I prefer camera because it is short, it matches the type, and it keeps lines like camera?.MountingTypePIA easy to scan. Renaming the housing local too would widen the change without clear gain, so I leave it.

The nullability operators must stay exactly as they are. That means the null-forgiving camera!.FamilySymbol! in the reset branch and camera?.FamilySymbol! in the apply branch. The comments that justify them are unchanged apart from the name. The switch cases and the default fallback for names such as PARAMETER_HOUSING_MODIFICATION3 stay the same. Nothing about control flow or return values changes.

Since these are positional parameters, callers that pass arguments by position need no edit. I still need to search the project for any call that uses the named argument mostLog: because C# allows named arguments, such a call would stop compiling. GetCurrentPIAID is private, so only this class can call it. SetMountParameter is public on an internal static class, so any callers sit within the same assembly, and the search stays local. Other methods in the class may use the same odd name, and those need a look for consistency.

A test, if one exists or gets added, should pin down the existing behaviour. GetCurrentPIAID should return the right PIA property for each known parameter name, MountingTypePIA for unknown names, and null for a null camera. SetMountParameter with null settings and a zero or null stored id should change nothing. A clean build confirms the rename introduced no broken references.